The test harness can start a game and set its options, but it gives no way to test an actual match. A test cannot put tokens on chosen squares, pick whose turn it is, make the dice show a chosen value, or drag a token to a square, so the rules for taking tokens out, moving, bridges, captures, the corridor and the goal go untested. I want tests to be able to set up a position, throw chosen values through the real dice and read the result, and make moves, so that regressions in these rules are caught.

Right now the harness can find objects by name with Buscar, read private fields by reflection with Campo, and reach the ControlGame component through Control. The rule tests also need Cargar, Ejecutar, Esperar, salida and GuardarOpciones on the same class, so I should confirm those behave the way the tests assume. What the harness lacks is anything about board state, dice or turns, and every rule test depends on all three.

To set up a position I want to reuse the game's own resume path instead of moving tokens after the scene loads. I will write the keys that GuardarPartida writes: PosicionesCasillas, NumeroJugador, TurnoJugador and PartidaGuardada. The helper takes each seat's squares as an array. Slot i belongs to seat i % 4 and is token i / 4 of that seat, and any slot the caller leaves out gets 0, which means at home. I need to check that this matches GuardarPartida's layout. After that the helper loads "TestDice" and waits until Control.state is TirarDado. Because the match is rebuilt by the game's own loading code, the tokens are placed and registered on their squares the normal way.

For the dice, I could write the value straight into a field, but then the code that reads the dice would never run, and some tests, such as the one where an unreadable die gets thrown again, depend on that code. So I let the real throw happen. I drag the seat's house only when its collider is enabled, which is the case for a human player; for the CPU or auto-throw the house is not draggable and the throw happens on its own. Then I wait until the die is no longer kinematic and is awake. At that point I rotate each die so the wanted face looks toward the camera and clear its angular velocity, and I return once the die goes kinematic again, which marks it as read. The face table has a dummy entry at index 0 so that face values can index it directly. If the caller passes one value, only the first die is set.

Waiting has to poll without hanging. EsperarA steps 1/60 of a second at a time for up to maximo seconds, 30 by default, and then asserts the condition, so a stuck game fails the test instead of blocking the run. Tests that expect nothing to happen can pass a shorter limit. I also want some small accessors. Turno reads TurnoJugador from ControlGame. Casilla returns a token's square number, or 0 when DevuelveCasilla is null. Ficha finds token t of a seat by its clone name with a #n suffix, and Mover drags that token onto CasillaN. I still need to check that Buscar resolves duplicate clone names that way.

The tests should show that a resumed position places tokens on exactly the squares given. They should check that a forced throw gives the expected CasillaDeDestino, for example 6 + 4 for yellow on square 10 throwing a 4. They should also cover the player and CPU throw paths, and check that turns pass to the next seat. The rule tests for captures, safe squares, bridges, the six counting 7 or 12, and the goal all build on these helpers.